The built main menu scene has no speech popup, while the game scene sets one up inline. Anything that shows a speech bubble on the main menu (for example around saving or loading) has nothing to show it with. The main menu should get the same popup as the game scene.

Right now the game scene builder creates the "Speech Popup" object in place. It points its GameCamera at the main camera, then uses reflection to fill every Texture2D field of SpeechPopup with a blank texture. Fields with "Small" in their name get a 32×32 blank and the rest get 64×64. BuildMainMenu only makes the camera, the music manager and the menu, so no popup exists there. Copying the same block into BuildMainMenu would leave two copies to keep in sync whenever the way SpeechPopup's texture fields are filled changes. Instead I'll move it into a shared static helper that takes the camera and returns the popup.

The helper lives in another part of the partial Scenes class, which probably lacks a using for System.Reflection, so it should name FieldInfo in full. In the main menu, I can wrap the MakeCamera call, since it returns the camera. The game scene then just calls the helper with main. The save tests that pass through the main menu should show the popup works there, and they should still see the "Game saved." label.